When the app asks for the nearest location while offline or the server errors, the current-location call fails and the app throws instead of carrying on. Separately, asking to refresh the home-screen widget does nothing. Failed lookups should be handled quietly, and widget refreshes should actually happen.

Right now the current-location path calls _mausamServices.CurrentLocationData with the raw latitude and longitude strings. When nearestlocation is set and App.MausamMasterPage exists, it goes on to update the MasterPageViewModel with result.Result without checking IsSuccess. A failed call (offline, server error) leaves Result null, so this path throws. The fix is to also require result.IsSuccess before touching the menu. On failure the menu's nearest-location entry then keeps whatever it had. I'm not adding a null check on Result alone, because success is the contract the services define. They set IsSuccess and Result together. A test should drive a failed ServiceResult with nearestlocation true and confirm that nothing throws and the menu view model is left unchanged.

UpdateWidget(string value) is an empty async method, so callers get nothing. I'll have it await DependencyService.Get<IUpdateWidget>().UpdateData(value), using the new interface that rebuilds the widget from the saved location. Each platform probably still needs its implementation registered, or Get returns null. That registration needs a look.